When the admin app asks the signing agent to do something, waiting for the answer is handled awkwardly. The client peeks at the first byte of the reply under the operation's own time limit, then feeds that byte back through a small wrapper stream so the normal frame reader can finish the rest. This is extra code to keep correct and an odd place to enforce a time limit. Reading a reply should simply allow the operation's own time limit, so a 90-second token scan is not cut off at the 15 seconds a request frame gets.

Right now the client writes the request with PipeFraming.WriteAsync. It then reads one byte with pipe.ReadAsync, wrapped in WaitAsync(AgentOperations.TimeoutFor(operation), ct). If that byte arrives, it hands a ReplayStream, which returns the saved byte first and then reads from the pipe, to PipeFraming.ReadAsync<ControlResponse>. That reader sets its own deadline from ControlPipe.FrameTimeout. So the operation limit covers only the wait for the first byte, and the frame limit covers the rest of the transfer. All of this exists only because PipeFraming.ReadAsync has no way to be told a different deadline. There is also a side effect. When WaitAsync gives up, the one-byte read underneath is probably still pending on the pipe.

The simpler fix is to have the frame reader accept an optional time limit and fall back to ControlPipe.FrameTimeout when none is given. Every existing caller then keeps its current behaviour. The client passes AgentOperations.TimeoutFor(operation), reads the ControlResponse straight from the pipe, and ReplayStream can go. I prefer this to keeping the peek and widening the frame limit for everyone, because server-side reads of request frames should keep the short default. The null result when the peer closes before a frame begins already comes from the reader. The existing "closed the connection without answering" branch therefore still works without the manual read == 0 check.

One thing changes in meaning. The whole answer, header and body together, must now arrive within the operation's limit. Before, the rest of the frame got a fresh FrameTimeout after the first byte. For the short, fixed-size answers the agent sends, that should make no practical difference. I also need to check how PipeFraming reports a passed deadline. It should end up in the same catch the client used for the TimeoutException from WaitAsync, so the user still gets a clear timeout message. While I'm in this method, I'll reword the comment on the server-path check. When ServerExecutablePath returns null, the code does not refuse the server. Only a server known to be some other program is refused, and the comment should say exactly that.

A test should pin down that an agent which takes longer than FrameTimeout to start answering, but stays within the operation's limit, still gets its reply through. It should also check that a peer closing before any frame still produces the "without answering" failure. Plain PipeFraming reads with no limit given should keep the default deadline.